When the remote side runs protocol version 150069 or newer, this node type is not framed consistently. The count after the leading length short is written as an int. But the reader looks for it at the wrong offset and miscounts the header size. The reported serialized length still assumes two shorts, and the written length prefix still adds a short's width. Messages exchanged with newer peers can be misparsed or mis-sized. Reading, writing and length reporting should all agree on the newer framing, while older peers keep the existing framing.

In serialize, the node writes a short length prefix first, then the element count. The count is an int when pRemoteProtocolNum is at least 150069 and a short otherwise, and the content follows. The reading side branches on the same version, but for newer peers it reads the int at aOffset + CNodeArgInt.STREAM_LENGTH, which skips past the short prefix by the wrong width. It also sets the header size num4 to 2 * CNodeArgInt.STREAM_LENGTH, as if the prefix were an int too. The prefix is always written with appendShortInBuffer, so the count sits right after a short. The header is one short plus one int. The bounds check against aAvailable - num4 then uses a header two bytes too large.

The writing side has the opposite mismatch. getSerializedLength always returns two shorts plus content, so for newer peers it reports two bytes fewer than serialize writes. The value stored in the length prefix adds LEN_OF_SHORT for the count field even when that field is an int. I'm keeping the leading short as it is and making only the count-dependent parts follow the version. That matches what serialize already emits, and it does not invent a new wire format. Widening the prefix to an int would ripple into every peer's reader.

Older protocols must behave exactly as before: the short/short branch stays unchanged in all three places. A test should round-trip a node with several values at a version below 150069 and at 150069 or above. It should check that getSerializedLength equals the offset advance returned by serialize, that the prefix equals the content length plus the count width, and that deserialization recovers the count.